The home scene, as the start program plays it, is missing pieces of its interface and behaviour. The bottom bar always shows the daughter's job, even in a month that has a mission. The spring and winter windows show no falling petals or snow. The pet cannot be dropped onto the window sill. The sick marker does not move beside a worn ear item. The runaway banner has no picture. The birthday present window's items cannot be bought. The magic-touch panel's Close and Market buttons do nothing. Each of these should behave as it does on the device, and tests should confirm it.

The home tests stop short of most of this. After the fifteenth-birthday chain, the last check is that "saoActor" appears in the show output. The mission-success test checks the stress value and that the mission is empty, but not what the bottom bar then displays. The sick and runaway tests check only the actor status and the messages shown. The magic-touch test ends once the drag has raised morality and played the _06 animation. None of them looks at the scripts the home relies on: the bottom layer's job and mission groups, the season window, the pet, the sick marker, the runaway banner, the panel buttons and the present buttons.

The cause is probably in how the start program builds these prefabs. They are probably created without their scripts, or with children placed where the game's code does not expect them. The bottom layer's labels need to sit under groupJob and groupMission. If they do not, turning off one group leaves its labels showing, so the job still reads "무용가" in a mission month. The wiring belongs in the prefab registration, so the game's own scripts can run unchanged. Adding checks to the tests is what pins that wiring down.

For the bottom bar, the mission month should show "label: " followed by GetMissionExplain() and must not contain "label: 무용가". The mission-success case is the mirror image: I capture the explain text before tapping through, because the mission is empty afterwards. Then the bar must show the job again and not the finished mission's text. For the winter window, I take the first SnowflakeControl, wait 15 seconds, and assert the flake is gone. Unity's destroyed-object comparison makes Assert.False work for that. For spring, one second is enough to find at least one CherryBlossomsControl.

The birthday present needs a daughter in her birth month: day 365+304+1 with actorBirthMonth set to 11. I tap through to "선물을 준비하시겠습니까?" and click the first ItemIconButtonBox(Clone). Then I assert "생일선물이 준비되었습니다.", gold at 2000, and the owned items exactly { 59 }. That makes one tap buy one present and no more. For the sick case, I equip item 11 and expect the marker at local position (-278, 132, 0). For the runaway, the StatusOut spriteText name should start with "actor_status_out_".

The magic-touch panel needs a longer round trip. Sending PlayCallback and clicking goButtonClose should leave the home showing saoActor, with no panelMagicTouch(Clone) left. Opening the panel again and clicking goButtonMarket should load MarketScene. Pressing Escape and waiting a second should bring me back home with isMagicTouchMode still true and the panel reopened. The edge case here is that Close goes through the same message that opened the panel, so it toggles the mode off rather than merely hiding the panel.

The pet gets its own test with item 88 equipped. I drag _saoPet horizontally to x near 0, then lift it to 400 and let it go. After a second its y must be exactly 172. After three more seconds it must still be at 172, with x between -90 and 100, so it runs along the sill rather than falling off. This adds no other code to the test file itself. The prefab and scene registrations, and the present button prefab, still need setting up alongside it.